The discount (优惠表) screens are mostly broken. The customer drop-down lists the same name many times. Saving a new discount fails. Editing a discount either errors out or rewrites every row in the table. Looking up the discount for a customer, destination and weight sends an invalid query. Even when no discount applies, the price functions still run the discount branch. Template generation also pulls from the wrong source. I want adding, editing by key or by row number, looking up and applying discounts to work correctly, because shipping charges are computed from these rules.

Nearly every query in YouHuiDBO is wrong in its own way. GetOneVal reads 客户名称 straight from 优惠表. Any customer with several discount rows therefore shows up once per row. Grouping by 客户名称 gives one entry per customer, and the reader loop can stay as it is.

The insert names seven columns, ending with 剩余优惠值, but it has seven placeholders while only six parameters are built, since ReDim myprameters(5) gives indexes 0 to 5. OLE DB fails on the missing value. The code never fills a 剩余优惠值 value, so I drop that column and one placeholder so the column list, the placeholders and the six parameters agree. Adding a seventh parameter is the other option, but nothing in the YouHui object shown here supplies a value for it.

The two update functions are the serious ones. The key-based update currently reads "set 客户名称='…' and 目的地='…'" with no WHERE. Access evaluates that as a boolean expression and writes it into 客户名称 on every row, and the six prepared parameters are never used. The row-number version just appends xuhao after "set", which is not valid SQL. Both should set 客户名称, 目的地, 下标, 上标, 优惠类型 and 优惠值 from the six ? placeholders, in the same order the parameter array is built. The key version filters on customer, destination, 下标 and 上标, matching the key that the lookup uses. The row version filters on 序号. I keep the existing quote-doubling on the WHERE literals rather than moving them to parameters. That keeps the parameter arrays unchanged, which matters because OLE DB binds by position. One edge case: the key update finds the row by the values taken from myshougong and then sets the same fields from the parameters. If the caller changes 下标 or 上标, the WHERE must still see the old values, so I need to check what the callers put into myshougong.

GetYouHuiData builds "where (>='…' and 下标<='…' or (客户名称=…". It has no left operand, unbalanced parentheses and an OR that would let any weight match. The intent is clear: 下标 ≤ weight ≤ 上标 for this customer and destination, so it becomes four ANDed conditions. ShengChengMoBan reads the wrong source. The template should come from the [优惠劵] table, whose columns are 手工单号, 下标, 商标, 优惠券类型 and 优惠券值. The coupon-template code elsewhere now inserts into that table with an explicit column list. That does not change the column count and order this reader returns, since the select names its columns, but I still need to check how the rest of ShengChengMoBan reads the row and make its field indexes agree.

The four price functions all test "shangbiao <> "" Or shangbiao <> "无"". That is always true, so an empty lookup result with a customer name still goes into the discount branch. With And, the branch runs only when 上标 is present and not "无", which is what the comment-free code plainly means.

For tests, I want a few checks against a scratch Access file. The customer list should contain each name once. An insert should succeed with six values. A key-based update should change only the matching row, and an update by 序号 only that row. A weight on the boundaries 下标 and 上标 should find the rule, and one outside should not. A rule whose 上标 is "无" or empty should leave zongjine unchanged. I should also confirm how the comparison behaves when 上标 and 下标 are stored as text, because the lookup compares quoted values.